In the block image refresh code, a local variable is named `ImageBrush`, the same as its WPF type. This makes the lines hard to read and leaves it unclear whether the type or the variable is meant. Rename it for clarity, with no change in behavior.

The method makes sure `blockImage.Fill` holds an `ImageBrush`, creating one if it does not. It then casts the fill into a local that is also named `ImageBrush`. Through that local it sets `ImageSource` from `data.GetResBlock(map).getBitmapImage()`, sets `ViewboxUnits` to `BrushMappingMode.Absolute`, and sets `Viewbox` from `DBlock.AutoRectU` indexed by the resource block's `drawType`. C# allows a local to shadow its type name, so the code works. But a line like `ImageBrush.Viewbox = ...` reads like a static member access, which makes the method confusing to follow.

I'll rename the local to the lowercase `brush`, matching ordinary local naming, and leave every assignment and the `as` cast exactly as they are. The rename stays inside this method, so nothing else needs to change. If `Fill` somehow held a brush of a different type, the cast would return null. That behavior is the same before and after the rename. A test would only need to confirm that the brush's source, viewbox units and viewbox come out the same as before.